Floating text that is reused mid-animation sometimes shows up offset from its target, or with a faded icon, because state from the interrupted sequence carries over. Also, if a completion callback starts a new Play, that new callback gets wiped and never fires. Both should behave predictably.

The public show method calls KillSequence and then ShowText. Killing a running sequence stops the tweens where they are, though. If the previous animation had moved textMesh's local position or faded the icon, the next showing starts from those leftover values. So I reset textMesh.transform.localPosition to Vector3.zero and set iconRenderer's alpha back to 1 right after ShowText. I'm assuming ShowText doesn't already reset these itself, which I still need to check. I also need to confirm that SetAlpha is the right helper for iconRenderer.

The completion handler invokes onComplete first and nulls it afterwards. A callback that starts a new Play and assigns a fresh onComplete loses it to that nulling, and the old comment even documents this as expected behavior. I'll copy the delegate to a local, clear the field, and then invoke the copy, then rewrite the comment to match. A test should do two things. It should chain a Play from inside a completion callback and check that the second callback fires. It should also interrupt a moving sequence and check that the next show starts at zero offset with a fully opaque icon.